When the tenant profile lists the same client IP address twice, or lists no clients at all, the scheduled update overwrites the stored RADIUS client list with a partial or empty one. Such a profile should leave the stored clients exactly as they were.

Today the method that turns the profile's client list into an IP-to-secret dictionary logs "No Radius clients found." when the list is null or empty, but then carries on. A null list throws in the foreach, and the catch hands back an empty dictionary. A repeated ip makes Add throw, and the catch returns only the entries added so far. Either result probably gets stored as the whole client table. I will make both cases yield null: return early after logging, and set the dictionary to null in the catch. The caller then has to treat null as "keep what is stored", and I still need to confirm it does. I also considered skipping repeated addresses, but that would mean guessing which secret is the right one, so I reject the whole list instead.

The test snapshots Settings.GetRADIUSClients() first. It then inserts a clone of the first client at index 1, runs ScheduledUpdate, and checks that the stored clients are unchanged. It does the same with an empty clients array. A finally block restores the original tenant so later tests see the normal list.